Opening the editor fails when the translated topic view has no BoxView. The scroll-synchronisation hookup touches that BoxView unconditionally, even though the rest of the setup for the translated view is guarded. Open should work in that case, just without scroll syncing.

At the end of the open routine, the translated view's setup block wires `AfterRedo` and other `OperationManager` handlers and sets `IsPreview`. It is guarded on the translated view having a BoxView. The source view's block follows it. After both blocks, though, `mTopicView.BoxView.Scroll` gets `BoxView_Scroll` attached with no guard. The existing comment says as much: unlike the block above, this assumes a BoxView exists. So whenever the translated view has no BoxView, that line dereferences null and Open throws.

The smallest fix is to move the subscription into the translated view's guarded block, next to the other BoxView hookups. A second null check at the old spot would only repeat the guard that is already there. With no BoxView, there is nothing to scroll and nothing for `BoxView_Scroll` to mirror, so skipping it is correct. The subscription is still added again on every Open; I'm keeping that note on the moved line so it stays visible. Whether the repeated subscription needs its own fix still needs a look. A test should open a view without a BoxView and confirm no exception. It should also check that scrolling still syncs when a BoxView is present.